Several local variable names in the settings controller and related services are misleading or misspelled. In UpdateSettingsAsync, fluentValidation and isAssignedDriveAsync do not describe what they hold. Readers misread the logic, so the names should say what each value means, with behaviour unchanged.

In UpdateSettingsAsync, the validator's result is held in a variable called fluentValidation. That name describes the library, not the value, which is a validation result whose IsValid and first error message decide the BadRequest. The boolean returned by _drivesService.UpdateDrivesAsync is called isAssignedDriveAsync. It reads like an async method name, and it hides that false means the drives were not updated. That false case is the one that returns the "already assigned to another drive" message. Renaming these to validationResult and isDrivesUpdated makes the control flow read correctly. I keep the messages, the order of checks and the try block exactly as they are.

These are pure local renames, so I won't add wrappers or comments. The same cleanup fits the related files, such as the systemByes typo and the drive-loop names in DrivesService. Existing controller tests should pass untouched. A test still worth having checks that a false from UpdateDrivesAsync gives BadRequest with that message, and that an invalid request returns the first validator error.